Coupon handling on the sales screen misbehaves. When quantity is above one, a single coupon change is handled several times. When loading selected coupons that include a bundled or bundled-plan coupon, enumeration can fail or coupons get listed twice. Each coupon should be handled once and appear once.

When a coupon has a nonzero ApplyingQuantity, the current code subscribes CouponChanged to its PropertyChanged once per unit of Quantity. Each property change then runs the handler that many times, which probably skews totals. One subscription per coupon is right, so the loop goes. The coupon is still added to _modifiedSelectedCoupons as before.

The loading branch has a subtler problem. When the loop over _selectedCoupons meets a bundled coupon, it sets _modifiedSelectedCoupons to _selectedCoupons, so both names point to the same list. Adding a later non-bundled coupon then modifies the list being enumerated, which throws. It would also add a coupon that is already there. I iterate a ToList snapshot and skip coupons the target list already contains. Splitting into two separate lists would change what the rest of the class sees through that alias, so I keep the alias. A test should load a mix with a bundled coupon first, then non-bundled ones. It should expect no exception, no duplicates, and one handler call per change when Quantity is above one.